Report windows that show a grid of results are sluggish to open and scroll when a report has many rows, and users cannot drag column widths to suit themselves. Columns should still start sized to their content, but the window should stay responsive and let users adjust widths.

Right now the report form builds a DataGridView with AutoSizeColumnsMode set to AllCells and binds the computed DataTable to it. That mode keeps every column permanently auto-sized, so the grid re-measures cell contents as it lays out and scrolls. That is probably what makes large reports slow. It also locks the widths, so the user cannot resize columns. What I actually want is a one-time fit to content, with the columns left as normal resizable columns afterwards.

So I keep the grid in a local variable, drop the auto-size mode, and call AutoResizeColumns once. I hook that call to the form's Shown event rather than calling it right after construction. Before the form is shown, the grid probably has no handle and the binding has not produced columns yet, so an early resize would likely do nothing. The parameterless call sizes columns by all cells, so the initial look should match what users see today.

To test, I open a report with many rows and check three things: the columns fit their contents, the user can drag them to new widths, and scrolling stays smooth. A report with an empty table should also still open without errors.